The diagnosis scan component no longer builds against the current PWID interop library. It still uses enum member names that the library does not define: PT_ERROR for log entries, PT_ProjectNodeDeviceDiagnosis as the descriptor object type, and PTPNDIANOTSUPPORTED for the diagnosis state. The sibling scan manager and protocol scanner are being moved to the library's names at the same time. This component should compile, log errors at the library's error level, and report unscannable devices as "not supported", so that the scan can run and be covered by unit tests against a fake PACTware host.

Right now the base scan component refers to PWID.PACTwareEnumLogTyp.PT_ERROR in two places: the catch block of the initialisation that stores the host interfaces, and LogExceptionError. The descriptor property IPACTwareDescriptor_typ returns PWID.PACTwareEnumObjectTyp.PT_ProjectNodeDeviceDiagnosis. The "cannot be scanned at all" helper passes PACTwareEnumProjectNodeDiagnosisState.PTPNDIANOTSUPPORTED. The interop library uses ID_LOG_ERROR, ID_OTHERS and NOT_SUPPORTED instead, which is what the scan manager and the protocol scanner are being switched to. So the fix here is to use those same names, not to add aliases or a mapping layer. A mapping layer would only hide the mismatch, and the other files would still disagree.

NOT_SUPPORTED is a straight replacement, and the comment already says the node should be reported as not supported rather than faulted, so the meaning stays the same. For the descriptor type I am less sure. The library probably has no dedicated device-diagnosis object type, and ID_OTHERS looks like the closest general value. Whatever consumes IPACTwareDescriptor_typ still needs a look to confirm it does not branch on a specific value. The log level in both error paths becomes ID_LOG_ERROR, which matches the protocol scanner's logging.

The initialisation block qualifies the global as PWUtil4.GlobalVariables, but LogExceptionError in the same file already uses plain GlobalVariables.PWLog3. I will use the plain form throughout so the file resolves the global the same way everywhere. I also want derived scan classes to reach the language object, so mMainLanguage becomes protected instead of private. The instance id and the cancel flag stay private.

Tests should run the component against a fake kernel that implements IPACTwareLog3 and IPACTwareErrorHandler and records every Add call. They should check that a failing scan writes an entry at ID_LOG_ERROR, and that a device the component cannot scan ends in NOT_SUPPORTED rather than a faulted state. They should also check that IPACTwareDescriptor_typ returns ID_OTHERS. A HART device under a communication channel that answers right away makes a good happy path that goes through initialisation, where the host interfaces are stored into the globals.